The match-three special-candy code has gathered small clutter: unused locals, misspelled helper names, vague variable names, and enum values built by casting raw integers. Tidy this up across the game code with no change in gameplay, so the logic is easier to read and safer to edit.

In this color-bomb pairing's Eliminate, the local candyData is taken from FromCandy but never used; only bombCandy from ToCandy matters. Its sibling Eliminate that shakes the board has the same dead local. Further down, the candy that turns into a striped candy gets its axis from a random roll: it casts 0 or 1 to MatchAxisType. That only works if Horizontal is 0 and Vertical is 1. I need to confirm that ordering before I write the named values directly, so the roll above 49 still gives Horizontal and anything else gives Vertical.

The same pass also touches other files. I'm fixing misspellings such as SpwanFx, ForEcahEverything and SupplyProtableMultilayerBlockers. I'm renaming timeBottom to lineTime and MatchDrop.DropItem to Candy, and inlining return values that were only stored to be returned. Every caller of a renamed member has to be updated, so I'll search the whole project for the old names. None of this should change behavior. A test should check that the striped conversion still picks each axis for the same roll values as before.